The sonic bomb code in PlayerController carries redundant casts and a needless temporary Vector2 in its explosion and debug-draw paths, and the same casts appear in the bomb explosion code. The noise makes the explosion math harder to read. It should be tidied without changing how hits are pushed or how the debug circle is drawn.

In the sonic bomb routine, the debug circle is drawn from a freshly built Vector2 that only copies pos.x and pos.y out of pos. In the hit loop, dir.magnitude is already a float yet is cast to float, and dir / magnitude is already a Vector2 yet is cast to Vector2. None of this changes behaviour. Passing pos straight to DebugExtension.DebugCircle should be fine, because the copy only took pos's own x and y and pos is already used as a Vector2 when dir is computed. The implicit Vector2-to-Vector3 conversion puts z at zero, so the centre probably stays the same, but I will check the DebugCircle overload that gets picked.

ExplosionOnTouch has the identical cast pattern around BombForce, so I am cleaning it the same way to keep the two explosion paths aligned. The zero-magnitude case, where a body sits exactly at the centre, stays as it is. A test should check that the impulse is still a unit direction times the force, for example (0.6, 0.8) for a hit offset of (3, 4).